Keyboard input should step the walkthrough whether or not a modifier is held. Pressing Space while holding Shift must advance the simulation just as plain Space does, and pressing Shift on its own must not advance it. The key array index has to be the plain key, with modifier bits left out, in both the OpenGL control and the fullscreen form, so a modifier never changes which slot is set.

Right now OpenGLControl_KeyDown/KeyUp and Form_KeyDown/KeyUp index the keys array with e.KeyValue. The array only holds per-key slots, so the index must be the bare key with no modifier bits. KeyValue is documented as the key code's integer, but I would rather not depend on that. Taking (int)e.KeyCode says plainly that modifiers are masked off, so Shift+Space sets the Space slot. The summary comments should say that KeyCode, the key without its modifier bits, is the index. The length rule stays: KeyboardKeys must be longer than the largest key code that can arrive. I am not adding a bounds check, because the array is sized for this. All four handlers need the same change, since the form copies the control's scheme.

Shift pressed alone arrives with KeyCode ShiftKey, which is a different slot from Space. So it should not step. A test should drive the control's protected OnKeyDown through reflection. It should send Space with the Shift modifier and check that the state advances. Then it should send Shift alone and check that nothing moves, for example through the cup pixel count. It can reuse a shared startup helper in the test file.